Right after launch, Steam Workshop download progress does not reach the status bar until the user opens the Mods page. The crosshair feature may also not be ready when the main window's view model expects it. Both should work from the moment the launcher starts.

After `HostApp.StartAsync()`, the startup code resolves `MainWindow` straight away. Any singleton that no one has asked for yet is probably still not built at that point. `CrosshairViewModel` and `IModsManager` are in that state: the container creates them lazily. So whatever they set up in their constructors, such as subscriptions that carry Workshop progress to the status bar, probably waits until the Mods page first needs the manager. `MainViewModel`'s constructor allows the crosshair, so `CrosshairViewModel` has to exist before that constructor runs.

The simplest fix is to resolve both services explicitly, once the host has started and before `MainWindow` is requested. I will also add a short comment explaining why the order matters. The other option is to have `MainViewModel` inject them. That would tie the two to the view model only for construction order, so I prefer the explicit warm-up in the startup code. I still need to confirm both are registered as singletons, because with transients this warm-up would do nothing. A useful check is that a download started before the Mods page is opened still updates the status bar.